Editing an existing expense and changing its date to another month corrupts data. On save, the edited month's expenses are written into the file for the new date's month. That file's own entries (for example, a March 2005 hotel bill) are overwritten, and the edit never reaches the month the row came from. Saving an edit must only write back to the file the expense was loaded from.

In Update mode the form reads the row's dueDate into currentDateTime. That same field is then changed by the year, month and day pickers as the user edits. On OK, the form calls _expenses.Change(currentDateTime, ExpenseRow). But _expenses holds the rows of the month the row was read from, so a date change sends that whole set to another month's file. That replaces whatever the file held, and the original month's file keeps the stale row. The fix is to capture the load-time date in a separate field, rowDateTime, right after parsing dueDate, and pass it to Change. The row keeps its new dueDate but stays in its original month file. Really moving the row into the new month's file would need removal from one dataset and insertion into another, which is a larger feature; this fix only stops the data loss. Add mode should keep using currentDateTime, which probably needs a quick check.

The test seeds a Hotel expense in March 2005, edits a current-month row, picks 2005, March and a day button, and changes the amount. It then asserts the current month file holds the new amount and dueDate 20050319, the expense count stays at 3, and the 2005 March file still contains Hotel.